The handler in MyPlayerProvider that responds to OnChangeCarModelEvent is named OnChangeCarMode, which drops the final "l". It reads like it handles a "car mode" change, not a car model change, and that makes the code harder to search and maintain. The handler's name should match the event it handles. Behaviour must not change.

MyPlayerProvider subscribes a private method, OnChangeCarMode, to OnChangeCarModelEvent. It does this alongside the goal, crash and resurgence listeners, and it removes the method in the teardown block that also calls BindUtility.RemoveSource. All the method does is call RefreshCarModel. Every other handler here is named after its event with the "Event" suffix dropped: OnGoal, OnCrash, OnResurgence. This one alone breaks that pattern because of the missing letter. Someone searching for "CarModel" will miss it, and "mode" suggests a different concept.

The fix is a pure rename to OnChangeCarModel. I update the AddListener and RemoveListener calls together. RemoveListener probably matches on the delegate, so both calls must name the same method, or the listener could stay registered after teardown. The method is private, so nothing outside this class can reference it. No other handler, event type or registration order changes. There is no behaviour to test beyond the existing flow: changing the car model should still refresh the model, and after teardown the event should no longer reach this provider.